Report calculation is gated backwards. Reports that have no requirements are refused when the server is unavailable, while reports that actually need the server run offline. Only server-dependent reports should be refused when the server is not connected, and this should hold the same way across every API version.

In this V10 handler, a report is refused with ServerConnectionException when its Requirements equal ReportRequirements.None and ConnectionStatus is anything other than LocalModeOn. That test is inverted twice. It targets the wrong requirement value, and it compares against local mode instead of an actual connection. As a result, plain reports fail whenever the client is online but not in local mode. Meanwhile, a RequiresServer report slips through even when the server is down, and the error message says "requires server connection" about reports that don't require it.

I'll change the condition to key on RequiresServer and reject it whenever the status is not Connected. That matches the exception text and the other handlers. The sibling versions (V7, V9, V9Preview6/7, V10Preview1, the other V10 handler) carry the same None check and need the same fix. V9Preview7 compares against Online instead, and I'll keep its own enum value there. The comment should describe the new rule.

Tests should check two things for each version. First, a RequiresServer report throws when the status is not Connected (or not Online in V9Preview7) and proceeds when connected. Second, a None report passes regardless of connection status.